The symbol validator hard-codes its limits: 64 pixels per side, and a byte count bound written as (64 * 1024) / 4. These can drift from the format's shared limits. The checks should use the shared definitions while keeping behaviour the same.

Today the validator returns TdmSymbolProblem.InvalidSize when Width or Height is not positive or is greater than the literal 64. It returns TdmSymbolProblem.TooManyBytes when count is greater than (64 * 1024) / 4, which is 16384. The comments already state these limits as 1..64 and 16384 decoded bytes. Because the numbers are written inline, nothing ties them to the rest of the format's definitions. The byte bound is also written in a roundabout form that hides its meaning. I want both checks to refer to the project's shared constants, TdmConstants.SymbolMaxPixels and TdmConstants.SymbolMaxImageBytes. Then a change to the format limit happens in one place.

This only stays a pure refactor if those constants hold 64 and 16384, so I still need to confirm their values. The strict greater-than comparisons stay as they are, so the boundaries are unchanged. Tests should fix the edges: a width or height of 64 is accepted, while 65 and 0 are rejected. A count of 16384 passes and 16385 yields TooManyBytes.